GardenEnhancementDetailMenu refers to screen-state names that don't fit this screen. It preloads DepotPartsCreateConfirmMenu, which it never opens, and its return check tests for NON. The return check should use None, matching the other menus' "no return screen" value. Preloading should cover the enhancement list it actually returns to.

In Awake, the menu preloads its own screen and DepotPartsCreateConfirmMenu. That depot confirm screen has nothing to do with the enhancement detail view. OnClickReturn falls back to GardenEnhancementListMenu when m_OldSceenNo equals NON; otherwise it goes back to the stored screen. GardenMaterialDetailMenu is also moving its fallback check to eScreenState.None. The same sentinel should be used here so every detail menu reads the same "no return screen" value. Whether NON still exists in the enum needs a look.

For the preload, I'm choosing GardenEnhancementListMenu rather than another depot screen. It is the default return target, and the list menu is likewise being set to preload GardenEnhancementDetailMenu. A test should check two things. With m_OldSceenNo at None, return lands on the enhancement list. With any other value, it still goes back to that stored screen.